The serializer methods for the proto message types are hard to read because almost every type and null check wraps its operands in redundant casts to object. The exact-type guard at the top of each Write method and the repeated "create on first field" null checks in each Read method are buried in parentheses and casts. The same noise appears in every serializer file. I want these checks written plainly, with no change in behaviour: exact-type rejection of subclasses, lazy creation and registration of the message, and a non-null result for empty input must all work exactly as before.

Each Write method opens with a guard comparing the runtime type of the value against the message type. For SceneMap that is `((object) (value).GetType()) != typeof (SceneMap)`. When the types differ, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the runtime type, again fetched through `((object) value).GetType()`. Each Read method then repeats `if (((object) value) == null)` in every field branch: for SceneMap that is fields 1 through 34, with gaps such as 7, 20, 24 and 28. It repeats the same check in the fallback branch that calls `reader.AppendExtensionData(value)`, and in the final `!= null` test before returning. SceneWeather, SceneWeatherNotify, SceneWeatherPercent and the Score writer follow the same pattern.

None of these casts is needed for correct code. `GetType()` is defined on object, so calling it on the typed reference already returns the runtime type. Comparing two `Type` values with `!=` still compares the exact type, so a subclass keeps failing the check and reaching `ThrowUnexpectedSubtype`. The casts only make each condition longer and hide what it tests.

I will drop the casts in place and keep the statement structure the same. One alternative is to pull the repeated lazy-create block into a helper, or to create the object once before the loop. I am not doing that here. Creating the object up front would not change the result when value comes in null and the stream is empty. It would still change when `NoteObject` runs relative to the first field, and the comments say reference tracking relies on that order. Keeping the per-branch block means only the casts change.

The one real semantic risk is the null checks. `((object) value) == null` always uses reference equality. `value == null` uses a user-defined `operator ==` if the class has one. I need to confirm that none of these message classes (SceneMap, SceneWeather, SceneWeatherNotify, SceneWeatherPercent, Score, and the types in the other serializer files) overload `==` or `!=`. If any does, its check keeps the object cast. For the type guard, `Type` provides its own `!=`, which for runtime types should still give an exact-type comparison. It is probably fine, but I want to confirm it on the target runtime. The guards also dereference value without a null check, as before, so a null value behaves as it did.

The same cleanup belongs in the other serializer files so they stay consistent. The BattlePropertiesDto, BooleanMessage and BossActivity writers use the longer `(object)(((object)(obj)).GetType()) != (object)(typeof(...))` form. The Equipment writers and the PetMount, PetPartOpenGrade and PetPopulation writers in TSModelSerializer use shorter variants. Each becomes a plain `obj.GetType() != typeof(...)` or `instance.GetType() != typeof(...)`, with the argument to `ThrowUnexpectedSubtype` simplified the same way. I will look through the remaining serializer files for any leftover cast-wrapped checks.

Tests should pin down the behaviour that must not move. Writing an instance of a subclass of SceneMap, or of another message, still raises the unexpected-subtype error. A round trip of a populated SceneMap and of SceneWeatherNotify keeps every non-default field. Reading an empty payload with a null starting value returns a new, non-null instance. An unknown field number is still kept as extension data and written back out. Reading into an existing instance fills that same instance rather than replacing it.